When a print area is smaller than one page in width or height, the print preview sets its column or row count to zero. The preview then shows nothing useful, or fails outright. Small drawings should still preview correctly, with at least one page in each direction.

The code picks a page orientation. pageWidth and pageHeight become 210 and 297, or the other way round, depending on whether columns exceeds rows. It then sets PrintPreviewControl.Columns and Rows by integer division of size.Width by pageWidth and size.Height by pageHeight. Integer division drops any remainder. A print area narrower than pageWidth, or shorter than pageHeight, therefore gives zero, and a preview grid with zero columns or rows shows nothing. The control probably also rejects that value. The rows variable already rounds up with a modulo check, but the preview values do not.

The smallest fix is to clamp each value to at least one with Math.Max. Switching to the round-up form would also change the grid for larger sizes that have a remainder, and I don't want to change that here. _fromPage, _toPage and _printSize are left as they are. A test should use a size below one page in each dimension and assert that Columns and Rows both equal 1. It should also check that a size of several whole pages keeps its quotient.